Under the One City Challenge game option, the founding-unit limit counts every settler a player has ever produced. A player whose settler has already founded a city is wrongly blocked from building another. The cap should count only founding units currently on hand, plus cities.

When GAMEOPTION_ONE_CITY_CHALLENGE is on and the unit has mbFound, the check allows the unit only while getUnitsProduced(eUnit) plus getNumCities() stays below three. A produced count never goes down, so a settler that has already been used up founding a city still counts against the cap. The city it founded also counts, so that one settler is counted twice. A human with two cities, one of them founded by a settler, hits the limit early. The fix is to count getNumUnits(eUnit), the founding units the player has now. Cities plus settlers on hand then gives a true picture of the city count the player can reach, and the threshold of three stays the same.

The test should pin down this double-counting. It sets two cities and one produced settler and expects the unit to still be buildable. Then it gives one live settler to both human and AI and expects the human to be blocked. It also checks that a non-founding unit and the AI player stay unaffected. The test probably needs its player stub to expose a live-unit count.